Drawing code in the Plastic controls still calls the graphics utilities through the old `GraphicsHelper` class, while the project is moving these utilities under a new name. The code needs to build and draw text the same way as before once the old name is gone.

In the item painting loop, this control draws each item's `_Text` in one of three ways. If the control is disabled, it uses a bold font in DarkGray. If the item is `_itemSelected`, it uses bold black. Otherwise it uses regular black. All three calls get their `StringFormat` from `GraphicsHelper.FormatFromContentAlignment(ContentAlignment.MiddleLeft)`.

The same helpers, including `GetRoundedRect` and `FormatFromContentAlignment`, are being reached through `GraphicsExtenders` in the spin combos, the ViewList item and the other Plastic control. This file therefore has to follow, or it will refer to a class the rest of the code no longer uses. I keep this to a rename at the three call sites. The alignment argument and the font and brush choices stay as they are, so the rendering should not change.

The fonts created per call are never disposed. That existing leak is separate from this task, so I leave it out. The real check is that the project compiles with no remaining `GraphicsHelper` references. I still need to look at whether the class is removed entirely. A rendering test could confirm that MiddleLeft still maps to the same near/center format.